The NF-e/NFC-e builder in the DravaNor namespace no longer compiles against the current clNFe4 layout model. The model now holds several coded fields as text, but the builder still assigns whole numbers to them and compares the recipient's IE indicator to numbers. The affected fields include municipality codes, print type, environment, tax regime, IE indicator, item number, total indicator and the import-declaration transport and intermediation codes. The builder needs to fill the model again and write the same values into the XML as before, so that invoices can be issued.

The builder fills clNFe4 objects field by field from the notaFiscal entity. Many of those assignments pass an int straight through. Ide.cMunFG, EnderEmit.cMun, EnderDest.cMun and Issqn.cMunFG take codnacional. Ide.tpImp takes tipoImpressaoDanfe.Value, Ide.tpAmb takes nfeTpAmb.Value and Emit.CRT takes codigoregimetributario.Value. det.nItem takes the running counter. indIEDest and Prod.indTot take literal numbers, and the DI fields tpViaTransp and tpIntermedio take int.Parse of stored strings. These fields are now strings in the model, so each of these assignments is a type error. The comparisons of Dest.indIEDest against 1 and 9 break for the same reason.

The fix follows what the file already does for its neighbours. Ide.tpEmis, cDV and finNFe are already filled with ToString(). So each int source gets ToString(), including the nullable ones read through .Value. Each literal becomes a string literal: "9", "1", "2", "0", and "9999999" for the foreign-city case. det.nItem becomes (cont++).ToString(), which keeps the post-increment, so numbering still starts at whatever cont was set to and follows the order of the collection. I could convert once inside the model with implicit conversions, or keep ints and parse at serialisation time. But that would push the fix into the model and hide the type change from every other builder that uses it. Converting at the point of assignment keeps the model a plain text mirror of the XML.

The comparisons need care. In the partner-indicator branch, indIEDest is set from indIEDestinatarioNFe.GetValueOrDefault(0).ToString() only when the value is above 0. The next checks must then compare against "1" and "9" as strings, so the IE is still written always for 1 and only when present for 9. The DIFAL condition near the end of the file compares indIEDest to 9 together with idDest "2" and indFinal "1". It must compare against "9", or the partilha group silently stops being built. That condition still reads Dest without a null check, and I leave that as it is.

The .Value reads keep their behaviour. A null tipoImpressaoDanfe, nfeTpAmb or finalidadeEmissao still throws InvalidOperationException before ToString() is reached, and the existing comments still describe that. For the DI, I plan to assign Tipo_ViaTransporte and tipo_Intermediacao directly now that the targets are strings. That changes two things. A non-numeric code no longer throws inside the try and is no longer turned into the DI error. And a stored value like "07" is now written as is, where parsing and re-serialising used to give "7". The comment above those lines talks about int.Parse, so it needs rewriting. I also want to check what values are actually stored, so the XML still fits the schema.

Other code uses the same model. The CTe builder already fills indIEToma with ToString(), and Funcoes now has retiraFormatacao locally. Any other NF-e paths that set these fields, such as events or contingency, probably still need the same review. I should search the project for remaining numeric assignments or comparisons on indIEDest, cMun and nItem.

A test should build a note and check the serialised text. cMunFG and cMun should hold the city's codnacional, and cMun should be "9999999" for a foreign destination. indIEDest should be "9" for modelo 65 and for foreign buyers, "2" for "ISENTO", and "1" with IE written when an IE is present. nItem should run "1", "2"… in collection order. indTot should be "0" for services and "1" otherwise. The DIFAL group should still appear for an interstate, final-consumer, non-contributor note.